Progress in the factory is only written when something calls the save by hand. If a player quits the game or goes back to the main menu, everything since the last save is lost. The quests are not kept at all, so the first quest starts over and could pay its reward a second time. Items the player destroyed, such as thrown-away rubbish, come back on the next start.

The game should save when the player quits or leaves the factory for the menu. The next start should then restore funds, reputation, the active quest with its progress, the completed quests and item contents such as the mortar's ground ingredients. Removed items should stay gone, and no reward should be paid twice. With no save file, the factory should start fresh.

The G1 test puts the cup on the quest shelf and calls Save on the SaveManager directly. After the next start it checks that the cup is back on the shelf, the shelf has an item attached and OpenDoor is active. With the save file deleted, it expects the cup at its default spot and OpenDoor inactive. So the test proves that Save and Load work, but not that a real player ever triggers a save. SaveManager saves only when asked, and QuestManager is not an ISaveable, so the active quest and its task progress are never written.

I want the save to be triggered by leaving. SaveManager will save in OnApplicationQuit. BackToMenu (the M key) and LoadingWindow will save before they load the menu scene, because switching scenes does not fire a quit. QuestManager will implement ISaveable<SaveData>. It stores the keys of the completed quests from its quests database, the active quest's key, and each task's save data. On load it adds the completed quests back to the list without granting their rewards. It also gives the active quest's tasks their saved progress before calling ActivateQuest, so the quest is not reset. On load, SaveManager also has to remove scene items the save has no record of. That is what keeps the rubbish from reappearing.

There are some edge cases. A null save means a new game, so QuestManager returns early. A stored quest key that no longer resolves should be skipped rather than throw. If the saved task list and the quest's tasks differ in count, I only initialize the overlap.

The test should follow a player, not the internals. It throws the rubbish away, clicks Money/100, completes the shelf quest, grinds with the pestle and quits. On the next start it expects these exact watched lines: "[Funds] 1100 $", "[Reputation] 100" and "[Quest] Open the steam valve". It also expects the mortar to hold a single Coarse ingredient, no Rubbish and the shelf still occupied. Matching the lines exactly, with no second reputation line, is what proves the reward was not paid again. For that, Output.Watch has to print the shown values once at start as well as on change, and it reads the handbook funds text and the quest title label. With the save gone, the test expects "[Quest] Stock the shelf" and the Rubbish back.